The ring-data test suppresses finalization of the three rings it builds, assuming the ring data takes and deletes them. That leaks the rings and documents the wrong ownership. The test should free everything it creates exactly once, without crashing.

RingDataGivesBackItsRings builds three OBRing objects, calls GC.SuppressFinalize on each, and puts them in a VectorpRing handed to the ring data. The comment says the data deletes the rings it holds, so the wrappers must not free them again. As I read the ring data's behaviour, it probably copies the rings it is given and owns only those copies. If so, the originals are never freed: nothing deletes them natively, and their finalizers are turned off. The test hides a leak and teaches the wrong ownership rule.

Rather than keep suppressing finalizers or move the calls around, I am dropping the suppression and disposing everything explicitly once the assertions are done. I dispose copy and data first, then each ring. If the data really held the originals, disposing the rings after it would free them twice and fail loudly. So the test now pins down that the data holds copies. The ArgumentNullException check on SetData(null) stays as it is. The new comment states the copy semantics.